In the order creation control, ticking the Priority checkbox takes effect, but unticking it does nothing. The order keeps its priority setting until something else refreshes it. Clearing the box should take effect straight away, the same way the other option checkboxes already do.

In the constructor, the IndexPrintCheckBox and SplitBetweenPrintersCheckBox each route both their Checked and Unchecked events to one handler. PriorityCheckBox, by contrast, only has WhenPriorityCheckBoxChecked attached to Checked. WPF raises Checked and Unchecked as separate events, so unchecking the box never calls the handler, and whatever state it updates is left set to true. Going by how the sibling checkboxes are wired, the handler probably reads the current IsChecked value rather than assuming it is true, so reusing it for Unchecked follows the existing pattern. I still need to confirm that in the handler body, and I'd rather not add a separate unchecked handler.

One edge case is that the handler may also fire when the checkbox is set from code while the control loads. I need to check that it copes with the false case there as well. A test should check the box and then clear it, and confirm that the underlying order's priority value goes back to false each time.